The receivable and payable detail reports for a unit show a wrong running balance after the first page. On page two and later, each row's balance starts again from the opening balance and ignores all the movements on earlier pages. For example, with twenty rows of 10, the first row of page two should read 190. The balance must run across pages, as it does in a single long list. Some total columns are also typed as text when they hold amounts. A failure in the AP/AR total lookup now returns zeros that look like real figures, and it should report the error instead.

In the two detail builders for receivables and payables, the code first handles the empty case. It then loops from iStartIndex to iEndIndex and updates SumTotal row by row, so each row carries a running balance in Nystotal. SumTotal begins at the opening balance only. The rows before iStartIndex are never added in. So the balances on page one are right, and every later page is off by the net movement of all earlier pages.

The fix that matches the existing code is to add those earlier rows into SumTotal before the page loop starts. I walk rows 0 to iStartIndex and apply the same sign rules the page loop uses. For receivables that is plus increase and minus reduce. For payables it is the reverse, minus increase and plus reduce. I also parse blanks as "0", exactly as the page loop does. I could change the query to return a carried-forward balance, but that would touch SQL I would rather leave alone, and the DataTable already holds every row. Page one is unaffected because the new loop does not run when iStartIndex is 0. The empty-table early return still happens first.

Two smaller fixes sit nearby. The AveTotal, ARTotal and APTotal columns are added as typeof(string), although they probably get numeric values. I will make them decimal so the table treats them as amounts. The callers' test still reads ARTotal and APTotal through decimal.Parse, so the string form handed out needs a check that it still parses. The AP/AR total method swallows every exception and replies with ApArTotal "0", which cannot be told apart from a real zero. I will pass ex.Message back through ToResJsonObj so the caller sees the error.

The tests should insert twenty documents of 10 each for one receivable unit and one payable unit in the same month. They should then ask for page "2" of each list and assert that the first row's Nystotal is "190". That would have failed before this change. The existing page-one assertions, such as the JH-1 300 and FK-1 180 rows, should keep passing unchanged.